In DuelTop's ranking loop, the entry before the current one is held in a variable named `p1`. Next to `p`, that name reads like "player one" or a typo, so the tie check is hard to follow. Rename it to say it is the previous entry, with no change in behaviour.

The loop over `items` compares each ranking entry with the one before it. It fetches `info.AsArray[i - 1]` into `p1` and checks whether "step", "win" or "lose" differ from the same fields on `p`. If any differ, it adds `numerator` to `rank` and resets `numerator` to 1. The logic is fine. The trouble is that `p1` sits next to `p` and suggests a sibling value or a second player, when it is really the earlier row in the list. I'll call it `previous`, since that states its role, and leave `p` as it is to keep the edit small.

This is a pure rename inside one block. The condition, the `i > 0 && p != null` guard and the rank arithmetic stay exactly the same, so tied and untied runs should rank as before. The variable is local, so nothing else needs updating. No new test is needed beyond making sure it still compiles and that existing rank output for tied entries is unchanged.